The cube stream's section tag is referred to by many different type names across the data model: an unclearly named nested enum on Cube, plus several other names in the geometry node classes. They do not agree, so model loading and geometry serialization do not build against one definition. I want a single section-tag type on Cube used everywhere, including the model-collection loader, so that the tag read for a models section reaches each Model unchanged and the stream format stays the same.

The model collection's constructor and its LoadModels method both take a modelSectionType typed as Cube.lY6uNZxyah1F68NLSvC. The constructor chains to the parent-only constructor. LoadModels reads the model count with reader.j9Kt91ElU9() and probably passes the tag on to each Model it builds. Model's constructor now expects Cube.SectionType and compares the tag against rxhA8QQLxGCmbXEedlg, moZ07FQiQswbcCCwBCv and significantlyImprovedFurtherRevisedVersion. It uses those comparisons to decide whether to read the default 2D appearance key, the 2D appearance override and the reference geometry map. The geometry node classes have moved to the same type. If this file keeps the old name, the types no longer line up and the argument cannot be passed through.

I only change the parameter type in these two signatures. Everything else in the bodies stays as it is. I keep the enum's member names, because Model already matches on them, and renaming them belongs in another piece of work. A conversion shim or a second enum with the same byte values would compile, but it would hide any mismatch instead of letting the compiler catch it. One definition is the cleaner fix. The values are bytes, and 0 stays reserved as the end-of-array marker.

The callers in Cube that construct this collection, or that call LoadModels, still need a look to make sure they pass the new type. A test should round-trip a cube with models written under each model section tag. It should confirm that the default 2D appearance key is read only for rxhA8QQLxGCmbXEedlg and that the geometry map is read only for the two tags that carry one.